The user fields screen (envUserFields) has no test for pressing its reset button before any table is picked in the tree. That case should do nothing and leave the screen open, not crash or close it. This needs a regression test so later changes cannot break it unnoticed.

The suite already opens order-entry screens through SharedState.Vocabulary.FormShow inside Run and reaches private controls with the Field helper. The user fields screen is UserFieldsForm, opened with AppStartup.FileLib.envUserFields. Its reset button, BtnDefault, probably reads the selected node of the tree TrVw to decide which table to reset. With no node chosen, that read could dereference null or close the form. I want a test that pins down the expected behaviour: nothing happens and the form stays alive.

I follow the existing test pattern and do not add a new harness. The test opens the screen, sets TrVw.SelectedNode to null in case the form selects a node on load, and calls PerformClick on the button, since that goes through the same handler as a real click. Then it asserts that screen.IsDisposed is false. I will not assert on the tree's contents or on any data, because the only claim is that the click is a no-op that leaves the screen open. No other file needs to change.